In the XPlan comparison dialog, typing the letter "p" into the filter box opens help topic 1082 instead of just filtering. Also, editing the filter or toggling the difference checkbox before the source and target profiles are chosen triggers a rebuild with no profiles selected. Typing and toggling should behave normally in both cases.

Right now dlgXPlanAbgleich_KeyPress opens help 1082 whenever e.KeyChar is 'p', no matter which control has focus. The form probably receives key presses before its child controls do, so someone typing a word with "p" in hpTextboxFilter gets the help window. I'll keep the 'p' shortcut but skip it while hpTextboxFilter.Focused is true, rather than dropping the shortcut altogether. If other text inputs on the form have the same problem, that still needs a check.

The two change handlers rebuild without any precondition. hpTextboxFilter_TextChanged calls BuildQuellListViewItems, which queries the database for the source list, so I'll guard it on comboBoxQuellprofil.SelectedItem being non-null. checkBoxDifference_CheckedChanged rebuilds the full table through BuildListViewItems, so it needs both comboBoxQuellprofil and comboBoxZielprofil selected. A test should check three things: typing "p" into the filter adds the character and shows no help, and with no profiles selected, typing in the filter or toggling the checkbox does not rebuild.